The performance-tracking opt-in logic for yard-check inspection cells no longer lines up with the shared dialog API and the reworked performance-tracking statuses. Its old dialog button value and old status names (None, Started, MarkedForStart) need to move to the current ones. Cells should still show "not registered" or "active" tracking correctly, and the Skip/Update prompt should still work.

This logic shows the "ActiveTrackedWheelPosition" prompt with Skip mapped to Cancel and Update mapped to Ok, using DialogButton.CancelAndOk. Other view models are moving their dialogs to DialogButton.OkCancel, so I'll use that value here too and keep the Cancel/Ok dictionary as it is. I still need to check whether the new value lays out the buttons in the same order; the response mapping stays the same either way. Once the result comes back, the code checks result.Status against None, Started and MarkedForStart. A domain enum is dropping None, Started and MarkedForStart, among other members. The status type this code reads probably now offers NotStarted, StartedFitmentComplete and StartedFitmentIncomplete instead.

I'll map None to NotStarted. Started and MarkedForStart together become the two StartedFitment values, since both mean tracking is active whether or not fitment has finished. Any status other than NotStarted still calls InitializePerformanceTrackingData and assigns TrackingTire. NotStarted sets the not-registered state, and both StartedFitment values set the active state. Every other status leaves the cell state alone. I'll reword the comment to match. A test should cover four cases. NotStarted skips initialization and gives the not-registered state. Each StartedFitment value initializes the data, sets the tire and gives the active state. Any other status initializes the data but keeps the existing state.